The CBLO wire records have no definition for a single level of the lend/borrow best-five book. Without it, market-by-yield data cannot be unmarshalled and handed to CTickerPlantCCILCBLOBestFive. Add a packed record for one level that matches the order the class expects.

The CBLO structs in this file all use sequential layout with Pack = 1, so the bytes off the wire map straight onto fields. The market-by-yield record that follows needs a per-level element type for its best-five book, and that type does not exist yet. The class side, CTickerPlantCCILCBLOBestFive, already fixes the order: count, yield rate and order quantity for lend, then the same three for borrow. I mirror that exactly. The counts are int and the rate and quantity are double. With Pack = 1 there is no padding between the int and the doubles.

I could split lend and borrow into separate level structs, as the CROMS buy/sell best-five types do. But the class treats one level as both sides together, so a single struct keeps conversion simple. How the market-by-yield struct and the converter use this type still needs a look. A test should marshal a level and check Marshal.SizeOf is 40 bytes. It should also check that a round trip keeps all six fields in order.